The recipe panel builds each effect line with the same fallback text rule written out three times, once each for player, gun and status effects. The rule is: use the explanation if there is one, otherwise show the effect, type and amount. Any change to how a line reads has to be made in three places and can drift. The displayed text should stay exactly as it is, but the rule should live in one place.

Right now each of the three loops over `recipe.playerNumberbasedEffect`, `recipe.gunNumberBasedEffect` and `recipe.statusEffects` works out its own string. It checks `string.IsNullOrEmpty(e.optinalExplination)` and falls back to `e.effect + " " + e.type + " " + e.amount`. It then passes that string to `Mark`, which only wraps it in a green tag when `goodOrBad` is `Recipe.GoodOrBad.Postive` and a red tag otherwise. The duplication is all in the choice of text, not the colouring. So I'd rather fold both into one static helper that takes the raw fields than keep `Mark` and add a second helper beside it. With one helper each loop becomes a single call, and the whole line format is in one spot.

The three effect kinds probably use different enums for `effect`, so I take it as `object`. A boxed enum's `ToString` gives the same name the concatenation gave before. I'm assuming `type` is `Recipe.EffectType` on all three classes and that `amount` is a float or converts to one. That needs a check before building. If any `amount` is an int, passing it as a float should still print the same for whole values, but I'd confirm that too. A test should render a recipe with one effect of each kind and check two things. Lines with a null or empty explanation show the effect, type and amount, and lines with an explanation show only that text. Positive effects should be green, any other value red, and the lines should be joined by newlines exactly as before.